The JSON hooks on the model classes don't line up. The base model takes one JSON object type, while subclasses such as the error-report model override parseCustom and toJsonCustom with JsonObject, and others use JSONObject. Every model should use Newtonsoft's JObject, so overrides match their base signatures and the project builds.

Right now this model overrides toJsonCustom and parseCustom with a JsonObject parameter. The base class declares parseCustom with a parameter type named jl, which is an unclear name, and other models use JSONObject. Overrides only bind when parameter types match exactly, so this mix is the problem. I am standardising every model on Newtonsoft.Json.Linq.JObject. Newtonsoft is already imported, and JObject is its own object type, which is better than keeping a separate wrapper. In this file that means adding the Json.Linq using and changing the two signatures. The method bodies stay as they are. toJsonCustom still returns true so the base does not write ErrorDetails a second time, and parseCustom still defers to the base before overwriting.

The base class, including Parse, toPost and toPut, has to move to JObject as well, along with every sibling model. I still need to check that the helpers the bodies call, such as Has, GetObject, GetBool and Put, are available on JObject, probably as extension methods. A test should round-trip an error report and check that ErrorDetails is written once and that a parenthesised error code still parses.